The test helpers repeat logic that already lives elsewhere. The rotation-about-z formula is copied in both the show command and the transplant tests, and the copies already differ on wrapping past 180 degrees. Several helpers also return Type output that no caller reads. I want one shared definition and no dead return values, so tests and show stay in agreement.

Right now `Show` in `Commands` works out z as `2 * Atan2(q.z, q.w)` in degrees and then folds anything over 180 down by 360. `TransplantTests.Rotation` runs the same formula on `localRotation` but never folds. So a test and the show output can disagree for the same angle, for example 190 against -170. I'll pull the formula out into a public `Commands.RotationZ(Quaternion)` that keeps the fold, and have both `Show` and `Rotation` call it. This does change what `Rotation` returns for angles over 180, so the `Near` checks that use it should probably be looked at to confirm their expected values are still correct. Keeping a second local copy with its own wrap rule is exactly how the two drifted apart, so I won't do that.

While I'm tidying, `PickAll`, `Build` and `Lay` return `Type`'s output but no caller uses it, so they become void. The `said` local in the music test is unused as well. In `BuildTests`, `WayOf` copies `Levels.Ways`, so I'll make `Ways` public and remove the duplicate. A test should confirm that rotation assertions still pass and that show still prints the same z values as before.